The geometry base class in AI.Common.Implements spells out `System.Array.Empty` in full for its empty control-point array and its empty index result. This is noisier than the rest of the code and reads inconsistently. The file should use the short form, with behaviour left exactly as it is.

Right now the `_controlPoints` field starts as an empty `GeometryControlPoint` array, and the hit-test style method returns an empty `int` array when `_controlPoints` is null or has no elements. Both calls are written as `System.Array.Empty`. The full qualification adds nothing, since the method call is the same either way. I want both sites to say `Array.Empty` so they match ordinary usage. I prefer this to adding an alias or a shared static empty array, because those would be new concepts for what is only a readability fix.

Two things need a look before I drop the prefix. First, the file must already import the `System` namespace, or the short name will not compile. Second, no other type called `Array` can be reachable from `AI.Common.Implements` or its usings, or the short name could resolve to that type instead. Runtime behaviour does not change. A test only needs to pin down the current behaviour: a fresh geometry has zero control points, and the lookup returns an empty, non-null array when there are none.